The TNS report reader pulls each row out of Excel into a value array named `SAr`. The name tells a reader nothing about what the array holds. The row parsing depends on magic indexes into that array, such as 2 for TV, 3 for start time and 9 for PIB, so an opaque name makes it harder to check those indexes against the column comments. The importer code that handles other sheets has the same problem. The wanted outcome is a descriptive name with no change in behaviour.

In the row loop, the code builds a range from `startCell` to `endCell` for the current row and reads it with `get_Value` into a `System.Array` called `SAr`. It then reads positions 2, 5, 8 and 9 for TV, Campaign, AdCode and PIB. Inside the try, it reads 7 for the brand, 3 for the start time, which becomes an `HH:mm:ss` string through `FromOADate`, and 4 for the duration. The name `SAr` gives no clue that this is the row's cell values. That matters because every field depends on matching an index to the column letters in the comment above.

I rename the local to `cells`. Every use sits inside this loop body, so the rename stays within one scope. I could also pull out named index constants or a small accessor. I hold back for now, because the comments already map indexes to columns, and a pure rename keeps the casts, the try/catch split and the known partial-fill behaviour exactly as they are. The controller code that reads other sheets uses the same `SAr`/`SAr1`/`SAr4`-style names and gets matching descriptive names, so the codebase stays consistent.

Nothing about behaviour should move. The same indexes are read, the same casts can throw in the same places, and a failure inside the try still lands in the same catch, leaving Dur at its default and StartTime at its default unless the failure comes after it is set. A test that reads a known row and checks TV, Campaign, AdCode, PIB, BrandName, StartTime and Dur should pass unchanged before and after the rename. I also need to make sure no other `SAr` reference is left in the method.